In the time-keeping device screen, two device actions always report success, even when the device rejects them. Syncing the device clock shows "Success:Set time Device!" and clearing administrators shows the generic success message whatever the device actually returns. Users are told an operation worked when it did not. The screen should show the success message only when the device confirms the action, and the standard error message otherwise.

Right now the set-time handler stores the result of DeviceBusiness.SyncDateTimeMachines in isSetTime, and the clear-admin handler stores the result of DeviceBusiness.ClearAdministrators in isSuccess. Neither value is read afterwards, and both handlers go straight to ShowInfoMessage. So a failed sync or clear looks identical to a successful one. In the clear path the error message only appears when ConnectToDevice itself fails, which is what the nearby comment says. I'll branch on each boolean. On true, the existing info message stays. On false, I'll call GARRERIAMessageBox.ShowErrorMessage with ResourceManager.GetString("MsgError"), which is the same resource key pattern as the existing "MsgSuccess", and I'll update the comment to match.

I'm not throwing or adding new message text, so the current message conventions stay as they are. The set-time success text is still a hard-coded English string; I'm leaving that alone because it is outside this fix. In the clear path, DisConnectToDevice still runs before the message appears, whatever the outcome, so the device is released either way. Whether these business methods also throw on failure, instead of just returning false, still needs a check. A test should stub each DeviceBusiness call to return false and confirm that the error message is shown and the success message is not, then stub it to return true and confirm the reverse.